The game ranking window still uses the old opcode and sound identifiers. The rest of the client is moving to the shared message opcode set and the public sound clip enum. The ranking screen's network listener, its ranking request and its toggle click sound should follow the same scheme, so it keeps talking to the server correctly and plays the standard button sound.

Right now WGameRanking registers netCallBack_Ranking under (short)OpCode.GAME_RANKING. When a tab with no cached GameRankList entry is selected, onToggleValueChanged builds a NetPacket with that same cast opcode and sends it on HeartbeatLocation. The toggle handler plays SoundID.Game_UI_5. The other windows are being moved to MesOpcode values and to (int)SoundClip.SoundClip_Public.Button, so this file is left on the old identifiers, which are probably being retired along with them.

The fix is a one-for-one swap. The listener and the outgoing packet both use MesOpcode.GAME_RANKING, and the click plays the public Button clip. The listener and the request have to carry the same opcode, or ranking replies are never routed back to this window.

Unlike some sibling files, I keep the send location as NetTool.Net.HeartbeatLocation. I still need to check that MesOpcode.GAME_RANKING has a type that Opcode and addMessageListener accept without a cast, and that it has the value the server expects.